The plus-stake and cross-section code for the road app no longer builds. The shared data-source values and attribute flags it relies on were merged into a smaller common set, and the old per-feature integer flags and casts no longer exist. I need this code moved onto the common vocabulary so the app compiles again. Manually entered plus stakes, uploaded points and designed cross-sections must still be told apart, so that regenerating sections after a centre-line change rebuilds and deletes only the sections the user created.

Right now the plus-stake helpers create intermediate points, rebuild cross-sections when the line changes, and delete sections tied to a removed stake. They describe all of this with a set of older enums. A manually added stake is saved with DataSource.NRS and the integer (int)PlusAttrib.CreateByNRS2. The update loop skips points whose source is DataSource.CSV, and it only works on points with (int)PlusAttrib.CreateByDraw set. Section rebuilds pass (int)GetXSectionLine.Digging with (int)MakeupXSectionMethod.All, or (int)GetBuildFormLine.Digging with Manual. The deletion tests check (int)XSecAttrib.FromFile and CreateByDraw. Every one of these except the DataSource values depends on a cast to int.

The shared types have been consolidated. The other call sites in this change show the source values collapsing into ManuallyInput, AutomaticallyInput, Measure and Upload, and the attribute flags probably living in one flags type, XSectAttributesT. Attributes on points and sections now appear to be typed as that type rather than as int. The old names no longer resolve, so this code must use the new members directly, without casts.

The mapping I'm using is as follows. A user-entered stake becomes DataSource.ManuallyInput with XSectAttributesT.PlusStake. Data that came from a file is DataSource.Upload. A section built from design input is marked DesignedData, and a section built for a plus stake is marked PlusStake. I could add a thin translation layer that maps the old constants onto the new ones, but that would keep two vocabularies alive. I would also still have to guess how the MakeupXSection overloads now read their two arguments. Using the new type at the call sites is clearer. For XSectionBuilderEx.MakeupXSection I pass PlusStake with None. For XSectionBuilder.MakeupXSection I pass None with PlusStake. I should check each builder's signature to confirm which argument is the line selection and which is the attribute that gets stamped on the result, because swapping them would compile and still be wrong.

There is a real semantic shift to watch. Before, a manual stake was created with CreateByNRS2, but the update loop filtered on CreateByDraw. Those were probably different bits, so a stake added through this path may never have been picked up by that loop. With one PlusStake flag for both, manually added stakes will now be rebuilt when the line changes. I believe that is the intended behaviour, but it is new. The skip test also widens. Upload probably covers journal imports as well as CSV files, judging by the edit-permission check elsewhere that now uses Upload. So any uploaded point is left alone, not just CSV ones.

The bit operations still read naturally on a flags enum. Comparing to 0 works with the literal, and clearing with &= ~XSectAttributesT.PlusStake is valid whether or not the type is marked as flags. The deletion predicate keeps its shape in both places: not DesignedData and has PlusStake. In the other branch, a section that survives has only its PlusStake bit cleared before UpdateToDB. The remaining callers of AddToDBIntermidiatePnt still pass plain ints for attributes, such as the recalculation path that passes 2. Those need a look so they match whatever parameter type the overload now takes.

A test should check the following. A stake added through the RoadPosition overload is stored with ManuallyInput and PlusStake. The rebuild loop skips Upload points and points without PlusStake, and it rebuilds a section for a manual stake that lies inside the section range. Deletion removes only sections that are PlusStake and not DesignedData. A retained section loses exactly the PlusStake bit and keeps the rest.